The entity sources in the plug-in import many namespaces they never use, including EIF container, constants, util and several Hbc helper namespaces. This clutters the files and ties them to more of the project than they need. The plug-in should compile against only what it uses, with unchanged behaviour.

This entities file opens with a long block of using directives. Several of them appear to have no consumer in the file: torneTec.EIF.Container.Interface, the ArithmeticType interfaces, the Datamanager constants for properties and attributes, Util.Action, and the Hbc helper namespaces MemberKey, Relation and DataOperation. The code itself relies on data accessors, functions, relation accessors, value types, Management and EIF.Action, so I keep those. Sibling files in Functions, AbstractClasses and elsewhere carry the same kind of dead imports, so I prune them in the same pass rather than leaving the cleanup half done.

I am pruning rather than moving anything, so behaviour should not change. The real risk is an extension method or a type that only resolves through one of the dropped namespaces. That would show up as a compile error, but I need to check that no extension call silently binds to a different overload. The test I rely on is a clean build followed by the example host. It loads the plug-in into a management layer over the kernel and should print the same names and addresses as before.